In the date dropdown, quarter mode (the three-month blocks labelled "X à Y") and week mode often show no selected entry. This happens when the start date, or the date reached with the arrows, is not the first day of a quarter or a Monday, for example 16 December 2026 at 10:30. The label built for the current value then matches none of the list entries. The current entry should always be selected and show the block it falls in. Stepping with the arrows, including stopping at either end of the range, should report that same label.

ValueDate() builds the text of the current entry from _ValueDate for each JSM mode. The select only marks an option as selected when this text is exactly the same as one of the list entries, as the existing comment says. For Semestre it takes the month of _ValueDate as is, adds two months, and produces "MMMM à MMMM yyyy". For Semaine it takes _ValueDate as is, adds six days, and appends WeekNumber(_ValueDate). The list entries, however, start on quarter boundaries and on Mondays. A mid-quarter or mid-week value therefore produces a label that is in no option. The arrow handlers make the same mismatch more likely. They only assign the stepped date when it stays within _DateDebut/_DateFin, so at the edge _ValueDate keeps whatever unaligned value it had. Each handler also builds its label inline with its own copy of the same formula.

The fix is to normalise inside ValueDate() instead of changing what _ValueDate holds. For Semestre I build the first month of the block with new DateTime(year, ((month - 1) / 3) * 3 + 1, 1). That gives months 1, 4, 7 or 10 and drops the day and the time. For Semaine I take AmiCommun.DateHours.DateGetLundi(_ValueDate, true), which I expect to return the Monday of the value's week. I then format from that Monday, including the week number, so all three parts of the label refer to the same week. I should check that DateGetLundi treats a Sunday the way the list construction does, because otherwise the two could fall a week apart.

I could snap _ValueDate itself wherever it is set. That touches several paths, including StartDate handling and the clamped branches of the arrows. It also changes what gets passed back through the event callback. Normalising only at display time keeps a value that stays in range unchanged, and still shows the block it lies in. The four Semestre and Semaine branches of the two arrow handlers then call ValueDate() instead of repeating the formula. This way the label they report always matches the selected option, and the formula exists in one place. The Mois and Jour branches are left as they are. Mois already formats with "MMMM yyyy", so the day does not appear in it.

Edge cases to keep in mind: a value on the last day of a quarter, such as 31 December, must map to October. A Sunday must map to the Monday of its own week as the list defines it. The time of day must not leak into any label. Year boundaries need a look too. A week starting in late December and ending in January should still format as one entry, and WeekNumber of the Monday should agree with the week number shown in the list.

Tests should render DropdownDate with a start like 2026-12-16 10:30, a Wednesday in the middle of a quarter, in both Semaine and Semestre modes. They should assert that exactly one option is selected and that its text equals the label of the block start. They should also click the arrows past both ends of the range and check that the reported label still matches the selected option and that the picks stop at the first and last entries.